The word list page has three display problems. Coming back from a practise started on the tab that was open on arrival, the page does not return to that tab. A row recycled for another word can show a stale meaning when the new word has an empty one. Finishing a collect toggle can redraw a row that now shows a different word. Each row should always show its own word's data.

The page tracks the selected tab in curr_type_objstr, which starts as an empty string while currlistType starts as "0". If the user never clicks a tab, curr_type_objstr stays empty. Coming back from practise therefore probably has no tab to restore. The test opens the word page, practises from the learned tab as it was opened, and expects "apple" in the rows afterwards. So I start curr_type_objstr at "1", which is probably the key of that default tab. That needs a check against the title-button setup.

Rows are reused, which causes two stale-data bugs. When the explain is loaded from ConfigLocalBookWords, the text is only written if it is non-empty. A recycled row then keeps the previous word's meaning. I will always write the text and only cache non-empty meanings in wordsExplain, which matches the existing comment. The API_addOrRemoveCollectWord callback redraws wordRowDic[word] unconditionally. If the row was recycled before the response arrives, it would get the wrong word's collect state. I will first compare the row's "word" Text against the word. The title count still updates either way. Tests should cover a recycled row with an empty explain and a toggle that completes after scrolling.